In the billing customer search, zooming on an account number in the results grid does not open the account. It shows the message "Welririx.Billing.AccountInformationViewerApplet is not available". Staff cannot get from a search hit to the account's details, so the search is of little use for account work. Zooming on a row should open the account information viewer in a new window and show that account, for example "Account 1001". The viewer's account, transaction and adjustment views should work as they are meant to.

The applet is reported as not available, which probably means the account information viewer does not build or load as a whole. Its pieces need to compile together as one class. This file renders the adjustment and deposit adjustment rows. When an adjustment's StatusDateTime equals NullDefault.DateTimeDefault, it appends a non-breaking space and the approval status text. Otherwise it appends the status text, another space and the date from DisplayDate. Both branches reach the status text through AccountInformationViewerApplet.GetApprovalStatusText. The file also pulls in Welririx.EntityFramework, Welririx.Util and Welririx.Web, which it probably does not need, and which may not resolve.

This code probably already sits inside the applet's own class, so I call GetApprovalStatusText unqualified. That works whether the helper is static or an instance member, and it does not depend on how the type is named from outside. I drop the stray usings rather than add references just to satisfy them. I leave the DisplayDate calls and the two status branches as they are, so that rows without a status date still show no date.

The rest of the viewer has to come together too. The move-in and move-out modification checks need a home as a partial of the same applet. A move-out is only open while it is Initiated or Failed, and the move-in and move-out access rights decide modify and cancel. The applet also needs its extra error code and a bar chart control. Other files in the viewer need their imports trimmed the same way. The search test should pin down that zooming on the grid's account number opens AccountInformationViewer.aspx and that the page shows ">Account 1001<". It should no longer assert the "not available" message.